The Android app builds its analytics module with no trackers attached. Events the core raises, such as app open or guest registration, never reach Adjust, App Center, Facebook or Firebase. The app should forward these core events to each of those services so marketing and product data is collected.

Right now the Android composition code passes a bare new AnalyticsModule() into the core. Nothing is added to its Trackers collection, so every event the core produces goes nowhere. The shared helpers already provide tracker base classes such as MainFacebookTracker and MainFirebaseTracker, and there is an AppCenterTracker, but nothing on Android registers them. I'll build the module up front and add a logging tracker first, then App Center, Adjust, Facebook and Firebase. Facebook and Firebase need thin Android subclasses that copy string properties into a Bundle, and they must handle null properties. Adding trackers this way keeps the core unaware of the platform.

For the test, I start the app on its main screen with the fake Adjust and App Center event lists cleared. Then I wait for Adjust to record "app_open" and for App Center to record the registered guest's properties. Clearing first stops events left over from earlier tests from counting.